Several test classes each carry their own private copy of the same small helper for creating a named, tagged game object (optionally under a parent) through the scene's object factory. The copies have already drifted: one takes no parent argument, the others do. This duplication makes the fixtures harder to maintain and invites more drift whenever the factory's signature or defaults change. The tests should instead share a single way of creating such objects, with one argument order and one set of defaults. Every existing test should keep building exactly the same objects and pass as before.

Right now SecondPartTests has a private static Make(name, tag = "Untagged", parent = null) that just calls GamePlayScene.Make(name, parent, tag). EnemyTests has the identical helper. PlayerTests has a narrower one, Make(name, tag = "Untagged"), which always passes a null parent. The wrapper exists because GamePlayScene.Make takes the parent before the tag, and the tests want to write a name and a tag without spelling out a null parent every time. Each class needing that convenience is why it has been copied around.

The cause is simply that there is no shared place for it. There already is one, though. Host is a public static class the tests use for scene setup, touching and button presses, such as Host.Scene, Host.Touch and Host.Press. A Make that follows the same shape belongs next to those. So I'll add Host.Make(string name, string tag = "Untagged", Transform parent = null) that forwards to GamePlayScene.Make(name, parent, tag). Then I'll delete the private copies and have callers use Host.Make.

I could instead change GamePlayScene.Make itself to take the tag second with defaults. That would touch production-side scene code and every direct caller of it, and PlayerTests at least still calls GamePlayScene.Make directly for the box lid with a parent and no tag. Reordering there would force edits I don't need. A base class for the test classes is another option, but the tests already lean on Host as the static helper hub, so a base class would add structure for one method.

In this file the edit is mechanical. StartMenuDrawsItselfAndStartsOnTheButton, WeaponsCycleAndFireAtTheirRate, ProjectileHitsExplodeUnlessTheTargetIsKept, RocksDropFromTheirPrefabs and SmallSecondPartScripts all switch from Make to Host.Make. No argument moves, because the shared helper keeps the name, tag, parent order and the "Untagged"/null defaults. Calls such as Make("Flashlight", "Untagged", gun.transform) and Make("Child", "Untagged", temporary.transform) keep meaning the same thing. The Clones helper and HitRecorder stay as they are. EnemyTests gets the same treatment, including its Weapon() helper and the nested Make for the hunter parent. PlayerTests drops its two-argument version. Its callers only pass name and tag, so they resolve to the new signature with a null parent, which matches what its old helper did.

Edge cases are mostly about overload resolution. Once the private Make is gone, an unqualified Make would no longer compile, so every call has to be qualified. The compiler will flag any I miss, which is a useful check. I'll make sure no other test class still defines its own Make that shadows or conflicts. Even if one does, qualifying with Host keeps it unambiguous. The default tag must stay exactly "Untagged", because tests like the Clones count depend on tag lookups via FindGameObjectsWithTag.

No new test is needed. This is a refactor of test fixtures, and the existing tests are the check. They should build the same objects with the same names, tags and parents and pass unchanged. If anything, I'd confirm that the parent argument is still honoured through Host.Make, for example that the flashlight and launcher end up under the gun and the marker under the enemy. The tests that depend on that hierarchy already exercise it.